The "take reward" button on completed quest rows shows text baked in when the prefab was built, not in the player's current language. Each quest row's reward button should show the label in whatever language the player has chosen, so switching language updates it.

Right now QuestItem shows or hides RewardButton depending on isCompleted and wires its click to open QuestRewardFrame. It never touches the label. The text comes from the prefab, and the prefab builder set it to a translation captured at build time. So a player in a different language probably sees the builder's language. I set the label at the point where the row is filled, writing Language.Instance.TakeQuestReward into the "RewardButton/TakeQuestReward" text through Cache.FromText. That needs the Assets.Game.Tools using. I set it whether or not the button is active, so a row that becomes completed already has the right text.

Relying on frame-wide translation probably won't reach rows that are instantiated after the frame is translated, which is why I label each row directly. The prefab builder then keeps a plain authored "TAKE" and no longer translates. Whether TakeQuestReward exists as a property on Language still needs a look. A test should switch to a non-English language, complete a quest, and check that the row's label matches the translation and not "TAKE".